The validation categories used by the durability input screens have grown per screen. Elevation fields on the corrosion table, the loads table and the anchor data each use their own category, even though they are all the same kind of quantity: an elevation in metres or feet, checked against the top of the sheet pile. The corrosion total-loss and protection-years fields also carry screen-specific category names. I want one shared, consistently named set of categories, so that equivalent fields take their limits from one place and those limits cannot drift apart between screens.

In the corrosion data view model, every editable field passes a DataValueType to both CheckFieldInError in its getter and SetProperty in its setter. Z uses ZCorrosion. ProtectionFront and ProtectionBack use ProtectionCorrosion. The front and back values in total-loss mode use CorrosionTotal. That mode applies when the entry type is Manual with TotalLoss, or when it is EC3. GetProtectionMessage also calls GetValidationData with ProtectionCorrosion to get the min and max it puts into the "min ≤ value Years ≤ max" text. So the category does two jobs: it tags the field for validation, and it selects the bounds data.

The root problem is in the category set, not in this file. The same idea exists under several names: ZCorrosion here, ZLoads in the shared loads view model, and Altitude in the anchor data. Each needs its own bounds entry, and nothing keeps those entries equal. I am folding the elevation categories into a single Z. I am giving the corrosion-specific ones neutral names: Protection for the years, and CorrosionTotalLoss, which says what the value actually is. This file then has to use the new names in all eleven call sites in the total-loss branches, the Z property and the protection properties, including the GetValidationData call.

I could keep the old members as aliases pointing at the same values. That would compile with fewer edits, but the fragmented vocabulary would stay in the code, and the next field would likely pick the wrong one. A clean rename makes every use site state the shared category. Only the category argument changes. The error-message keys stay per field: ZCorrosionError, CorrosionTotalError, and the formatted protection message. The in-error predicates stay too: NaN or above ZTop for Z, NaN for the totals, int.MaxValue or negative for protection. The NaN and int.MaxValue fallbacks for unparsable text also stay. The rate branches of CorrosionValueFront and CorrosionValueBack are outside this rename, and I will leave them as they are.

Edge cases. Merging the categories means the Z bounds entry must suit all its users. If ZCorrosion, ZLoads and Altitude had different min or max values, or different display precision, merging changes behaviour on some screens, so I need to compare the old entries before deleting them. The same goes for Protection. Its min and max feed the user-facing message directly, so a different bound would change the text users see. The ZTop comparison lives in the lambda, not the category, so it should hold either way.

Several other things must change with this. The enum definition and the table of validation data need the new members, and the old entries must be removed. The anchor view model's Altitude uses and the loads view model's ZLoads uses must move to Z. Anything that keys on the enum's name also needs a look, for example resource lookups, serialized settings or a switch over the enum. The build will catch any leftover reference to a removed member, but not a table keyed by string.

Tests should cover the following. An unparsable Z is flagged. A Z above ZTop is flagged with the ZCorrosionError text, and a Z at or below ZTop passes. Non-numeric input and negative years on ProtectionFront and ProtectionBack are flagged, and the message shows the same min and max as before, in both unit systems. In total-loss or EC3 mode, NaN input on either face reports CorrosionTotalError, and the value displays with two decimals in metric and none in imperial.